The sensor plugin parameters use inconsistent names for units and number formats. The same unit or format goes by different names in different files, such as MICROSIEMENS_PER_CENTIMETER, AS and Microsiemens, or FLOAT_VALUE, GG and Float. Some names, like DotSeparator___0__e, are unclear. Each unit and format should have one readable name, so that parameter definitions are easy to read and compare.

The conductivity range-4 upper-value parameter, titled "Conductivity @ 20 mA", calls WithUnit with Unit.MICROSIEMENS_PER_CENTIMETER and WithNumberFormat with NumberFormat.FLOAT_VALUE. It also sets factor 1000 and reads V_Cond_Range4 at sub-index 2. Its sibling parameters name the same intent differently. Ranges 1 to 3 use Unit.AS with NumberFormat.GG, the calibrated conductivity uses Unit.Microsiemens with NumberFormat.Float, and the temperature parameters use forms like DegreesCelsius, Fixed2, N3 and DotSeparator___0__e. The underlying problem is the shared vocabulary in Ralrarex.Common.Utils. One consistent, descriptive set of names is needed there, and this file is one consumer that must switch to it.

I am changing only the unit and format references here. The factor, sub-index, variable id and title stay as they are. I point the unit at MicroSiemensPerCentimeter and the format at General. The old FLOAT_VALUE and GG names probably both meant a general float format, but I still need to check that General renders the way each old format did. If the displayed text changes anywhere, that is a behaviour change, not a rename. Every other parameter and signal that references the old names has to move too. A test should pin down the unit symbol and the formatted text for a sample value on these conductivity parameters.